The budget account data class still picks its SQL Server queries by the old database-type member name. The other data classes now use the current names. I want the SQL Server query and update for budget figures to be chosen by the current name, so that path builds and runs.

In dBudgetAccounts, two Select Case blocks on the database type build SQL Server–specific SQL. One reads CurrYrActualExpense, with isnull wrapping, for the branch's budget year. The other updates BudgetDetails.CurrYrActualExpense by adding summed amounts per budget and branch. Both branches are keyed on DataBaseTypeEnum.SqlClient. Elsewhere the enum is now referred to as SQLSERVER, ORACLE and MSACCESS. If SqlClient is gone, this file no longer compiles. If it still exists with another value, the SQL Server branch probably never matches.

I'll point both Case labels at SQLSERVER rather than add an alias to the enum, which would keep two names for one database. The queries themselves stay as they are. I still need to check the other Case labels in this file, for example any Oracle branch, in case they use OraClient. A test should set the database type to SQL Server and confirm that both the isnull lookup and the BudgetDetails update are the ones built.